When the SAP recorder captures a context menu on a shell control and then a click on one of its entries, by function code or by the entry's text, the replay side has no matching method to call. Recorded scripts that do this can't be played back. Both kinds of selection should replay the same way the existing context-menu selections do.

This interface already exposes the context-menu actions as thin wrappers. SelectContextMenuItemByPosition, for example, forwards its one string through InvokeProxyWithGuiDelay with the "(L.String;)" signature. The recorder can emit selectMenuItem with a function code such as /nZCUSTOMERS, and selectMenuItemByText with a label such as Customers, after contextMenu or defaultContextMenu on a shell. Nothing here answers to those names, so the generated code has nothing to call. I add SelectMenuItem(id) and SelectMenuItemByText(text) in the same style: virtual, a single string argument, forwarded with the gui delay, and documented as acting on the open context menu.

The sibling interface file builds its signature from FtApiDefs.kJString, and it needs the same two methods. The base object also has to gain ShowContextMenu for other recorded lines. The recorder test should feed both selection forms for both kinds of context menu and check that the output compiles against these names.